Several local variables in the hosted-network helper code have names that say nothing about what they hold: `miniportname1` (in two methods), `supp`, `ss`, `rator`, `allDns` and `ret`. `allDns` in particular is misleading, because it accumulates adapter names, not DNS addresses. Anyone reading the sharing setup, the SSID padding or the nslookup adapter matching has to re-derive what each one means. Please rename these locals so their names describe their contents. Behaviour must stay exactly the same: the same strings returned, the same marshalled settings and the same loop bounds.

The code works, but its local names slow down every reader. In the sharing setup and in the method that checks whether the virtual adapter exists, the adapter's device name is held in `miniportname1`. The trailing "1" suggests there is a second one, and there isn't. In the SSID setup, `supp` is the count of spaces appended to reach 32 bytes, and `ss` is the `WlanHostedNetworkConnectionSettings` instance that gets marshalled with `StructureToPtr` and passed to `WlanHostedNetworkSetProperty`. In `GetDnsOKAdapterNames`, `ret` holds nslookup's standard output and `allDns` builds the "AdapterNames:" string with each matching adapter's name followed by "!". That last name is actively wrong, since no DNS addresses are ever stored in it.

I'll rename them to match what they hold: `miniportName` in both places, `padding`, `connectionSettings`, `nslookupOutput`, `adapterNames`, and `enumerator` for the `IEnumerator` currently called `rator`. Every change is to a method-local variable, so nothing outside these methods can be affected and no callers need touching. I'll leave `size1` and `pvData1` alone to keep the change small, even though they have the same numbering habit. I'm also keeping the method names, the "init value" sentinel and the "AdapterNames:" prefix exactly as they are, because `ShareAdapterName` and probably other code depend on that returned format.

I'm not pulling the duplicated miniport string into a shared constant. That would add a new member, and this should stay a pure rename. Both methods keep their own local holding the same literal, so the device-name comparison against `props.DeviceName` is unchanged.

The comment above the nslookup read names `ret`, so it needs rewording to say that `nslookupOutput` stays at "init value" when the start fails or throws. Otherwise the comment points at a name that no longer exists. The other comments describe behaviour and stay accurate: the 32-byte padding, `SSIDLength` taken before padding, an adapter being appended twice for two matching DNS servers, and the loop bounded by both `Count` and `MoveNext`.

The edge cases are behaviour I must not disturb while renaming. The padding loop still runs `32 - ssid_size` times and the length is set from `ssid_size`. The enumerator loop still breaks when `MoveNext` returns false before `count` is reached. The DNS match still uses `Contains` on the raw output. When nothing matches, the bare prefix is still returned. The risk is a missed reference that leaves a stray old name. In this codebase that would usually be a compile error, but `ss` or `ret` could in principle shadow a field of the same name. I'll search the class for each old name to make sure every use inside these methods is updated and nothing now resolves to a different symbol.

Testing is mostly a compile plus a behavioural check. Nothing observable should change. A check on `GetDnsOKAdapterNames` should confirm it returns the "AdapterNames:" prefix followed by "!"-terminated names. Ideally a captured nslookup output is fed in, though the process call makes that hard to unit test directly. For the hosted-network settings, the marshalled `WlanHostedNetworkConnectionSettings` should keep the same `SSIDLength`, the space-padded SSID bytes and `maxNumberOfPeers` as before.